The image editor mixes up the picture and the way it is viewed. Saving after changing the zoom writes the zoomed pixels. The properties window reports the zoomed size. After a quarter turn, confirming the properties resizes the picture with width and height swapped. When the editor opens an in-memory image, "Salva con nome" fails because there is no source folder, and the caller's image is not left alone. Separately, filling the gallery from a given folder does not make that folder its current path.

The picture should always keep its own size, whatever the zoom. Each of these cases needs a test.

Today frmImageEdit applies the zoom last, inside its redraw. It assigns the result of Dialog.Scale back to m_PhotoModified, so Save writes exactly what is on screen. btnProperties_Click hands m_PhotoModified's width and height to frmImageEditProperties, so the dialog sees the zoomed size. It then stores the returned values directly as m_ResizingWidth and m_ResizingHeight. Because the resize runs before the turn, a picture turned 90 or 270 degrees comes back transposed. The image-only constructor keeps the caller's Image as m_PhotoSelected. The save dialog builds a FileInfo from an empty m_FullName, which throws, and the Catch only reports the error.

The fixes in the editor are small. The zoom moves to the view only: imgPhotoToEdit.Image gets the scaled copy and m_PhotoModified keeps the real size. lblSize still reports the on-screen size. In the properties handler I swap height and width when m_PhotoRotate is a quarter turn. The constructor takes its own Bitmap copy, so the editor can dispose it on closing without touching the caller's object. InitialDirectory is set only when m_FullName is not empty. In ImageGalleryPreview.ImageFill, a non-empty path different from the current one is first assigned to Me.ImagePath. Otherwise the fill probably keeps using the old folder, and the label probably never updates. I still need to confirm the property setter drives lblImagePath.

Most of the work is in the image tests. The current zoom-rotate-flip test keeps a local lambda for the shown size, and another test has the save-as dialog interaction inline. The new tests need both, plus the properties dialog, so I turn them into shared helpers. Shown returns the displayed width, height and the Red signature. SaveAs types the path into the DialogForm combo box and clicks Save via btnSaveWithName. Properties returns the width, height and lock state that the dialog shows. It optionally types a width, raises OnValidating so the height follows, and clicks the named button. The old test then calls these helpers with the same inputs, so its expectations should not change.

The new editor tests each pin one behaviour. The first sets the zoom text to "50 %", reads the properties and cancels, then saves. It expects the dialog to show "40x20 True" and the file to stay 40 by 20. I read the saved file through a MemoryStream of its bytes, so the test does not hold the file open. One point to check: that setting the combo's Text alone triggers the redraw.

The second test rotates once and confirms the properties unchanged. It expects "20x40 True" and a shown picture still 20x40. Typing width 40 with the size lock on should then give 40x80, not a transposed result. The third test opens a Bitmap by name, saves it as a new file, and checks two things: the copy on disk is 40 by 20, and Red of the caller's bitmap is still "R...".

For the gallery, I build a gallery on one folder, then call ImageFill with a second folder holding only z.png. I expect Names to list just that file, ImagePath to equal the new folder, and the lblImagePath item text to match. The test disposes the parent form at the end, like the existing gallery tests. The chart work in the same batch is unrelated to these image cases.